The horse-equipment advance panel still registers its reply handler with an old, panel-specific message-ID constant and checks the reply against an old success enum. Like the other controllers, it should use the project's single shared message and error-code definitions, so that everything keeps building and successful advances are still recognised.

Right now the panel registers OnSCHorseEquipAdv in Init under (int)MsgIdConst.SCHORSEEQUIPADVID and unregisters it under the same key in DeInit. In the handler it counts a reply as a success when sysMsg equals (int)ESystemMsg.ESMO_Success. On success it closes the panel and broadcasts HORSEEQUIP_ALLEQUIP. The other controllers are moving off their own mixed ID sources, such as msg.MsgID, SCMessageId, CMD_S2C and msg.MessageID, and onto msg.MsgDef. The horse controller's success check goes to msg.EErrorCode.EC_OK. This panel has to follow, or its key will no longer match the one the reply is dispatched under. It also can't keep relying on constants that are being phased out.

So I switch both Reg and UnReg to msg.MsgDef.SCHorseEquipAdv and compare against EErrorCode.EC_OK. The two calls have to stay symmetric, or a stale handler will survive DeInit. I keep the Init/DeInit lifetime the same, and I leave MsgIdConst.HORSEEQUIP_ALLEQUIP alone because it is a local broadcast, not a network ID. A test should send a success reply and check that the panel closes and the broadcast fires. It should also send a non-OK code and check that the panel stays open, and confirm the handler is gone after DeInit.